In the method that builds a correlation-rate result from the two sensors' readings, the local variable holding the result is named `corRateArray`, but it holds one `corRate` object with per-band flag fields, not an array. Anyone reading the code, or summing these results across readings as the comments describe, could expect an indexable collection and misread what comes back. I'd like the variable renamed to describe a single result. Nothing the method computes or returns should change: same flags, same thresholds, same early return.

The method creates a new `corRate`, sets its ten fields to 0, then reads settings and both `DataManager` instances. If the two sensors report different `SuperiorityRange` values, it returns the all-zero object at once. Otherwise it switches on `data1.SuperiorityRange` for bands 0 through 4. In each case it sets the matching same-frequency flag to 1 when both sensors' `FftRangePeak` at that band index is strictly above that band's threshold (`Value_theta`, `Value_a1`, `Value_a2`, `Value_a3`, `Value_beta`). Inside that branch it also sets the matching aspect flag when `corrValue >= 0.5`. The logic is fine. The problem is only the name of the variable that carries the result.

`corRateArray` suggests a collection, and nothing in the method indexes it or treats it as one. It is a single record with named fields such as `CorSameFreqTheta` and `CorAspectBeta`. The leading comment says at most one band gets flags per call and that callers sum these results over readings to get per-band counts. With a name that implies an array, a reader might think the per-band breakdown lives in positions of a list rather than in fields, or that the method returns several results. Calling it `rate` matches the type and says it is one rate record.

I considered other options the code suggests. Renaming the type `corRate` itself, which is lowercase and unusual for a C# type, would touch its declaration and every user elsewhere in the project. That is a larger change than I want here. I could also replace the ten separate zero assignments with an object initializer, or drop them if the fields already default to zero. That depends on how `corRate` is declared, which I would have to check, and it would turn a pure rename into something a reviewer must check for behaviour. So I'm keeping every statement as it is and changing only the identifier.

Because this is a local variable, the rename stays inside this method. Every assignment in the five switch cases, the early return after the `SuperiorityRange` comparison, and the final return all have to use the new name, or the code won't compile. No other file should need changes, but I'll still search for the old name in case a comment or log string mentions it.

The edge cases are the existing ones, and the rename must not affect them. A band mismatch still returns all zeros even when the signals correlate strongly. A `SuperiorityRange` outside 0 to 4 matches no case and returns zeros. A peak exactly equal to its threshold still does not count because the comparison is strict. A `corrValue` of exactly 0.5 still sets the aspect flag. The aspect flag can only be set inside the shared-band check, so an aspect flag of 1 always comes with the matching same-frequency flag.

A test should confirm the method's output is unchanged. It should return all zeros when the two dominant bands differ and when the band is out of range. For each band 0 through 4, it should set only that band's same-frequency flag when both peaks are above the threshold, and leave everything zero when either peak only equals it. It should set the aspect flag at a correlation of exactly 0.5 and leave it clear just below. These cases would probably need controllable `SettingManager` and `DataManager` instances, which I still need to look into, since both are obtained through `GetInstance`.